The boolean parameter of EffectString is called `name`, which reads as if it holds a name rather than choosing whether a name is returned. In the blur override, `if (name)` is easy to misread. The parameter should be renamed so its meaning is clear, with no change in behaviour.

EffectString takes a bool `name` and an int `param`. In the blur override, code 0 returns "feGaussianBlur". Code 1 returns "stdDeviation" when the flag is true, and otherwise the radius formatted with the invariant culture. The flag picks between an attribute name and its value, but `name` sounds like the name itself. That makes the base method's signature and the `if (name)` check confusing. I am renaming it to `returnName` in the base virtual method and in the override, and updating the one use in the override.

This is a rename only, so no logic changes. A parameter rename does not change how C# resolves the override. Callers that pass the argument positionally keep working. I still need to search the project for any callers that use the named-argument form `name:`, because those would stop compiling. Existing tests on the returned strings should pass unchanged, and no new test is needed.